Clean up naming and small readability issues in the platformer movement code, with no change in behaviour. Local variables in the body's fixed-step movement and ground-hit code use a leading underscore, which we reserve for fields, so they read as class state. A private helper has an oddly doubled, lowercase name ("isInclineIsSafe"). A couple of spots keep a throwaway temporary only to return or assign it. In the player script, the saved default run speed field is misspelled and the collision callback's parameter is misleadingly called "collider". Movement and collision must behave exactly as before.

In PlatformerBody's movement step, a local called _gravity holds either zero when grounded or the scaled gravity step when airborne. It is then added to the direction vector. In GetClosestGroundHit, a local _target is used to build a reference direction for the angle. Both look like fields at a glance, next to real fields such as _grounded, _angle and _currentSpeedVector. That makes it harder to see which state lives beyond one call. I'll rename them to gravity and target. The arithmetic stays the same.

The end of the movement step stores FixMovement's result in fixedPosition, copies it into _currentSpeedVector, and then moves the body. The name is wrong, since the value is a per-step velocity and not a position. I'll assign FixMovement's result straight to _currentSpeedVector. GetFootPosition likewise builds a local only to return it, so it can return the expression directly. The alternative of keeping the temporaries under better names adds lines for nothing, because neither value is reused.

isInclineIsSafe becomes IsInclineSafe, to match the PascalCase of the other methods. Since it's a rename, every caller has to be updated. I'll search the project for the old name rather than assume it is only used in this file. The ±80 bounds logic stays untouched. Apart from the gravity rename, the grounded branch and the lerp are not modified either.

In Player, _defaulRunSpeed becomes _defaultRunSpeed at every use: Initialize, the boost update, SpeedPenalty and Mobilize. The OnCollisionEnter2D parameter becomes collision, because it is a Collision2D and collision.collider reads correctly. Unity matches that message by method name and signature, so renaming the parameter is fine. None of this should alter runtime results. There is no new logic to test. The check is that the project compiles and a quick play-through behaves the same: grounded movement, airborne gravity and damping, slope handling, the speed penalty/boost paths and mobilize toggling. If there are existing movement tests, they should pass unchanged.